The logging calls in this file hide what they mean behind numeric casts. Every progress check converts `opt.LogDepth` and the threshold to int before comparing them, and every `KLogMessage` is built with a bare `(KLogMessage.LogDepth)0`. A reader has to know the enum's numeric layout to tell which messages appear at which depth, and related files are being moved to named-member comparisons at the same time. I want these checks and constructor arguments to read in terms of the enum's named members, with exactly the same messages written at each depth as today.

Every method in this file follows the same logging pattern. It sets `msg`, `level` and `eventtype`. For progress messages such as "Starting", the zip attempt and success messages, "DontZipScripts option is set to true" and "Completed", it writes only when `(int)opt.LogDepth >= (int)KLogMessage.LogDepth.LOG_DEPTH_1`. Error and warning messages, including the zip failure, the "could not find a folder" warning and the catch blocks that rethrow, are written unconditionally. Each `KLogMessage` is constructed with `(KLogMessage.LogDepth)0` as its depth argument.

The behaviour works. The problem is readability and consistency. The int casts suggest the comparison needs numeric treatment, but C# already defines relational operators on two values of the same enum type, and they compare the underlying values. So `opt.LogDepth >= KLogMessage.LogDepth.LOG_DEPTH_1` means exactly what the cast version means. The `(LogDepth)0` literal is worse, because it names no member and leaves the reader guessing what depth a message is tagged with. The related files are dropping their `(int)` casts for named members such as Medium, Heavy and Extreme, and this file should match.

I'll drop the casts on both sides and compare the enum values directly, keeping `LOG_DEPTH_1` as the threshold so no gate moves. I'll replace every `(KLogMessage.LogDepth)0` with `KLogMessage.LogDepth.None`. Before I do, I need to confirm two things in the enum's definition. First, `None` must exist and have the underlying value 0, or the depth stamped on every message changes. Second, `opt.LogDepth` must really be typed as `KLogMessage.LogDepth` and not as an int or a different enum. If it is an int, the uncast comparison won't compile. If it is another enum type, it won't compile either, which at least makes the mismatch visible. One thing I'm not considering is swapping the threshold to a name like Medium the way the other files do. This file uses the `KLogMessage` type with `LOG_DEPTH_1`, and whether that is the same enum the other files reference still needs a look. Changing the threshold name is a separate decision from removing casts.

On edge cases, a depth value outside the defined members, for example one parsed from configuration, still compares by its underlying number, so it behaves as it does today. The gates stay `>=`, so a depth exactly at `LOG_DEPTH_1` still writes progress messages. The three places that build `klm2` before the check, and the one that builds it inside the check, keep that ordering. Only the argument and the comparison change. The "Completed" messages keep reusing whatever `level` and `eventtype` were left by the last step, as the existing comments describe. I'm not altering that here.

No callers change, since no signatures move. The comments that mention depth numbers in the other files are being updated alongside. Here the existing comment refers to `LOG_DEPTH_1` by name and already stays accurate. One comment in another file still says LogDepth is cast to int, and that is now stale, so it is worth fixing in the same pass.

A test should pin down three things. With depth below `LOG_DEPTH_1`, only error and warning messages reach `writeOneLog`. With depth exactly `LOG_DEPTH_1`, the Starting, zip and Completed messages are also written. Every message's depth field equals the zero member, the same value it carried before.